The runtime's using directives name namespaces that the build no longer provides or that this file does not use: VVO interface, parameter handling, runtime handling, interfaces, the Jaldeto wrapper and VVOInterfaceLib. This blocks compilation or clutters the file. Only the namespaces it needs should remain, so it builds cleanly.

This file imports a set of namespaces that it probably no longer resolves or needs. These are FDT100.VVO.Interface, ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.ParameterHandling, ZALVAREN.EddDtmSuite.RuntimeHandling, ZALVAREN.EddDtmSuite.Runtime.Interfaces, ZALVAREN.EddDtmSuite.Jaldeto.Wrapper and ZALVAREN.Interop.VVOInterfaceLib. The same cleanup is running across the runtime. Other files drop imports such as the CommFunctionLibrary, the documentation provider and compression packages, and some retarget aliases into the runtime's own namespaces, like FdtTypes pointing at FdtInterface. So the cause is most likely that those assemblies or namespaces are gone from the build, and stale usings then fail to compile.

I am not touching the remaining imports: Jigfdt.Fdt100, COMInterop, DtmLibrary, DeviceDescription, VariablesAccess, FdtInterface, Variables, Text and VVO.EddDtmSuite.Runtime. Before dropping each namespace I still need to check that no type in the file depends on it. If one does, it has to resolve through a kept namespace, or the reference must be qualified. The test is simply that the project compiles with no missing-namespace or ambiguous-type errors.